In StageManager, the helper that spawns the speed-up visual effect is named as if it were just a second copy of the UI helper, so it is unclear what it does. Give it a name that says what it creates, so the speed-up code reads clearly.

When the speed level goes up, StageManager calls CreateSpeedUpUIObject and then CreateSpeedUpUIObject2, passing speedUpEffect, speedUpEffectPosition and the parent name "SpeedUpEffectCanvas". The second helper instantiates the given prefab and parents it under the object found by that name. So it is a generic "spawn this effect at this position under this canvas" routine, and the "2" suffix hides that. I could merge the two helpers, but the first one takes no parameters and sets up a RectTransform with its own scale. Folding them together would change behavior for the sake of a name, so I'm only renaming the second helper to CreateSpeedUpEffectObject.

The method is private, so the only caller to update is the one in the speed-up branch, and its arguments stay the same. I'll still search the project for any string-based references to the old name, such as SendMessage or Invoke, just in case. Runtime behavior doesn't change, so there is nothing new to test beyond checking that the effect still shows up under SpeedUpEffectCanvas on a speed-up.